When a player buys the second or third character in the in-app store, the game announces it as though the first character had been bought. Listeners that unlock or refresh characters then act on the wrong one. Each purchase should report its own character.

In the Prime31 purchase handler, the chr_bought_2 branch and the chr_bought_3 branch each store their own flag through ObscuredPrefs, save, and call AutoSaveData. Both then post "OnCheckInApp" with ESTATE.BUY_CHARACTER_1. The ESTATE enum already has BUY_CHARACTER_2 and BUY_CHARACTER_3 next to BUY_CHARACTER_1. So this looks like a copy-paste slip and not a missing event. The fix is to pass the matching value in each branch.

I considered building the enum value from the product id, but that would be indirect for only three cases. The stored prefs key already matches each branch, so only the notification argument is wrong. I still need to check that the "OnCheckInApp" observers handle BUY_CHARACTER_2 and BUY_CHARACTER_3 and do not only compare against BUY_CHARACTER_1. A test should buy chr_bought_2 and then chr_bought_3 and check that the posted state is BUY_CHARACTER_2 and BUY_CHARACTER_3 respectively.